A bias SMU in a sweep or list measurement can only force a constant value. Users need it to stand at a base level and pulse to its value at each measurement point, just as a swept channel can. That keeps the device from sitting at full bias between points. After the run, the bias should settle at its base.

Today SmuIvBiasSetup exposes only Value. Its Bias property calls CreateBias(Value), so the intrinsic it builds is always a constant step. SmuStepBiasIntrinsic hard-codes Pulsed and MultiChannelPulsed to false, and the V and I variants always emit Dv or Di. Nothing on the setup lets a bias be pulsed. I'll add Pulsed and Base to the setup and pass Base to CreateBias only when Pulsed is set, or null otherwise. The intrinsic then carries a nullable PulseBase, derives Pulsed from it, and emits Pv or Pi with that base. I prefer the nullable base to a separate flag on the intrinsic because a standby output never pulses. Every other caller of CreateBias also needs a look, since its signature gains the base argument.

Keeping Base as a plain double on the setup means an unpulsed bias just ignores it. Tests should cover a pulsed bias in a staircase sweep and in a list sweep. The measured current should follow the pulse value at every point, and the output should stand at Base after the run.